Three problems sit in the same area. Renaming a Modbus TCP slave device does not mark the Ethernet configuration or the project dirty, so the change can be lost without a save prompt. Cloning a serial-line IO scanner device shares its init requests and channels with the source, so editing the copy silently edits the original. And bus-coupler address conversion handles bits but fails on words: analog words and status words are not converted, and an address past the coupler's modules raises an internal error instead of being left unchanged. All three need fixing and covering by tests.

I start with the dirty tracking. The IsDeepDirty override in the Network entity combines its own Dirty flag with base.IsDeepDirty() using a logical and. Its comment even says that one dirty side alone gives false. So when only a sub-entity changes, such as a device under ModbusTcpSlave, the configuration reports clean. IsLocalDeepDirty uses the same combination with LocalDirty. The meaning of "deep dirty" is that anything in the subtree changed, so both should use a logical or. I will change both and fix the comments. The test renames ModbusTcpSlave.Devices[0] and then asserts that IsDeepDirty, IsLocalDeepDirty and Host.DirtyService.IsProjectDirty are all true. The last assertion is the one that matters to users. That it follows from the first two is probably true, but I still need to check how the dirty service gathers its state.

Next is Clone on the serial-line IO scanner device. It builds a new entity but adds each InitRequest and each Channel by reference. The comment admits this differs from ModbusEntity.Clone. Any edit to a copied channel's ReadLength therefore leaks back into the source. I will clone each init request and channel through its own Clone and cast it back. I will keep the module extensions shared by reference, because that is what the loop does today and changing it is a separate decision. The comment should say which parts are cloned and which are shared. The existing clone test already checks the devices with NotSame. I am adding a NotSame check on an init request, and a check that setting ReadLength to 9 on the copy's first channel leaves the source at 2.

The bus-coupler conversion is the larger fix. After looping over the coupler's modules, reaching i equal to the module count means the offset lies beyond every module's words. Right now that throws "INTERNAL ERROR". An address past the modules is just an address no coupler declares, and the other undeclared cases already return match.Value. I will return it unchanged here as well.

The two checks that follow are wrong in a subtler way. They index ModulesExtensionObject with indexModule, which is a channel index and not a module slot. So they look at an unrelated module, or at none when indexModule reaches the module count. Whenever that module has any analog or any digital IO, they return the word unconverted. That is why plain word addresses with an index under the module count never convert. The slot the loop stopped at is i, so the checks should look at ModulesExtensionObject[i]. They should also use the word kind the loop has already worked out: whether this is a digital word and whether it is an input or output status word. A word without bit extraction counts as an analog word only while its index is under that module's analog count. A status word should go through. Anything else stays as it is.

For tests, the bus coupler fixture gets a fourth module. It has one analog input, one analog output, and one status word for each. The round-trip theory then pins %IW101.2.1 to %IWN101.2.3, %IW101.4.0 to %IWN101.2.5, %QW101.4.0 to %QWN101.2.1, and the two status words to %IWN101.2.6 and %IWN101.2.7. The %QWS101.4.0 case maps into the input image. That is deliberate and follows the fixture's expectations, so I want it in the test. The bit cases stay in the same theory, which is renamed to cover words. The doc comments also mention the fourth module and the status words.

One edge case goes into the "stay as they are" theory: %IWN101.2.8:X0. It lies one word past the last status word, so it exercises the path that used to throw. Because it has a bit, it also checks that bit addresses past the modules fall through cleanly.